The log lines written by the server listener read awkwardly. Messages such as "The {Role} listens on port {Port}." or "A client of the {Role} could not be taken." make the role value carry the whole subject, so the text does not say that a server is meant. Bind failures, start, stop and accept errors should all name the role as a server, so operators reading the log know what is listening or failing.

ServerListener logs four events: a SocketException when the port cannot be bound (after registering EndpointState.Failed and before rethrowing), the start of listening, the stop of listening during dispose, and an exception while taking a client in the accept loop. Each template inserts {Role} bare, as in "The {Role} port {Port} could not be bound." The role probably holds a short name rather than a full noun phrase, so the sentences read oddly. I could change the role strings at every construction site, but that spreads the fix across callers, and the role may be used elsewhere, for example where the listener registers its endpoint. Adding the word "server" to the templates fixes every message in one place.

I keep the placeholder names {Role} and {Port} and the argument order unchanged, so structured logging fields stay the same. Only the literal text changes. No behaviour changes: registration, the rethrow and disposing the socket stay as they are. If any test matches these exact message texts, it needs the new wording. Otherwise a check that the bind-failure and listen messages contain "server" is enough.